The database-reading script for the mission manager is hard to follow because of its names. The field that holds the location of the StreamingAssets database file is called `conn`, which reads like a live database connection rather than a file path. The helper that reads the selected row is called `Test2`, which says nothing about what it does. I'd like these renamed so the names describe what they hold and do. Behaviour, the on-screen debug labels and the coroutine flow should stay exactly as they are.

Right now the Start code builds a string from `Application.streamingAssetsPath` plus the database file name and stores it in `conn`. It passes that to `new WWW(...)` and starts the `Download` coroutine. Once the stream is opened, the coroutine calls `Test2`. That method steps through `querySelect` and copies columns such as "ID" into fields. `OnGUI` also prints `conn` under the "path2 : " label. Nothing here is broken. The trouble is that `conn` suggests an SQLite connection object, which sits awkwardly next to the real `SQLiteDB db`. `Test2` also looks like leftover scaffolding, when it is actually the only place the labels get populated.

I'm renaming `conn` to `path`, because that is exactly what it holds. I'm renaming `Test2` to `ReadFirstSelectedRow` to match the comment already above it. I'm not changing what the method does. It still loops over every row, so the fields end up holding the last row stepped. A behavioural fix belongs in a separate change, not in a rename. The visible label text "path2 : " stays as it is so the debug display doesn't shift. The same pass tidies parameter names in the sibling mission scripts (`ids` becomes `missionIndex`, plus the `ref string` parameters), again with no change in behaviour.

Everything that needs touching is private: the field declaration, its assignment, the `WWW` constructor argument, the `OnGUI` label, the `Test2` method and its single call site in `Download`. Nothing outside the class should be able to reference them. Compiling the project is the main check. A quick play-mode run should show the same "path2" value and the same row fields as before.